Left/Right extraction fails when the position expression is a plain number or formula that does not depend on each row's text. The length buffer is then never created, so the run fails with a null reference instead of returning the first or last N characters.

In both extraction routines, `lftdtlen` is only allocated inside the branch that rewrites `trpos` by inserting positions found with `IndexOf` in the current value `s2`, then evaluating it with `cptb.Compute`. When that branch is skipped, probably because the expression has nothing to substitute, `lftdtlen` is never assigned. The next step then reads `lftdtlen.Length` under the "Left" check and fails. So the cause is a missing allocation, not a wrong formula.

I'll add an `else if (lftdtlen == null)` branch in both places. It evaluates `trpos` as it is and sizes the buffer from the result. Since the expression does not change from row to row, computing it once and reusing it is enough. The per-row branch still recomputes for every value.

The second routine's braces need care so it ends up matching the first. A test should run Left and Right with a constant length through both routines, and also with a delimiter-based expression, to confirm that path still recomputes per row.